Several tests repeat the same setup: a match with seats 1 and 2, player 1 at the origin, player 2 three units ahead where the swing lands. The duplication makes the tests noisy and lets the placement drift between tests. One shared, clearly described setup is wanted instead.

In the Rules tests QuitAfterAKillAndAPauseGivesAFreshLobby and SlowMotionAndPauseHoldTheEffects, I call Match (1, 2), then Put player 0 at (0, 0) and player 1 at (0, -3). Several Jobs tests do exactly the same. I'll move this into a Duel helper on the Play base class that does those three steps and returns the players. A private copy in each test class would still duplicate the setup, so the base class is the better place. Callers that don't use the array can call it and ignore the result.

KillerStealsShotsAndBombs sets shots and bombs before placing the players. Doing it after Duel should be fine, since Put probably doesn't touch those fields, but it's worth a check. TenthKillWins has the roles reversed: player 2 kills player 1. To use Duel I'll flip it to kills[0] = 9 with ButtonA1 and expect the victorys1 texture. The other tests should behave exactly as before, with the same inputs and assertions.